Calling CreateUnmanagedWrapper on the remoting proxy for FilterKernel, and on the similar proxies, runs the work on whatever thread calls it. Every other member is marshaled to the owning thread. These calls should also reach the implementation on the owning thread, so wrappers are not created off-thread.

Today the FilterKernel proxy's CreateUnmanagedWrapper passes pluggableClass straight to this.Impl on the calling thread. Its own comment says it skips the InvokeRequired check. The other members of these remoting classes route through the synchronizer. So this one method is the odd one out. A caller on a worker thread ends up touching the native side from the wrong thread. The same gap exists in the sibling proxies, including QuadMenu, GizmoObject, OSModifier, ILookatControl, IMenu, StdFog, Animatable, Sampler, ActionCallback, MaxBakeElement and PolyObject. Probably more proxies have it as well, and each one needs the same fix.

I will use the pattern the rest of the class already uses. If InvokeRequired is true, the method calls Invoke with a System.Action wrapping itself and returns. On the owning thread, that re-entry sees InvokeRequired as false and calls Impl. The argument stays unwrapped, because it is a plug-in object and not a proxy from this layer. The comments that say "no InvokeRequired check" or "runs on the calling thread" must be corrected in every file that has one. A test should call the method from a non-owning thread and check that Impl runs on the owning thread exactly once.